The year view's event row doesn't build. Its code refers to state and helpers it never defines: the conversion of the From–To range into dates, the background and numbers layers, and the layout routine that refresh calls. Because of this the year view can't show a row of days with its events and colours. The row needs to keep its dates and each day's events, split into all-day, morning and afternoon. It also needs to lay its columns out from the year's per-month widths, and let a print copy take over another row's events.

Today the row stores From and To and then calls ConvertToDate(from). The refresh path calls ActualLayoutSubviews and then SetNeedsDisplay on background and NumbersLayer. None of those members exist in the class, so the row is only a shell. The drawing code probably expects per-day collections, a date-to-colour map, column geometry and the two layers. I need to supply that state in the row itself.

The core state is a day-keyed dictionary. Each day holds an event list for all-day and inactive entries, plus separate Am and Pm lists for timed ones. A small class deriving from List<IEvent> with two extra lists is the lightest way to express that. Next to it I keep dates, which maps each day of the row to its colour, or null when none was given. I also keep colors as the lasting source of those colours, and a map for per-date images. ConvertToDate builds DateSet as every day from from.Date through To.Date inclusive. It gives each day a fresh DayEvents and fills dates by looking each day up in colors. Because colors is left alone, a range change keeps the colours but drops the sorted events, which the next SetupEvents call refills. SetupEvents, SetColumns, SetEvents and Model are used here but defined elsewhere, and I still need to check their signatures.

For columns I store the year's widths keyed by month. SetColumnWidths turns them into left edges expressed as fractions of Frame.Width, and whatever is left past the last column becomes FillerWidth. Fractions rather than points match how CalendarRow's indexer reads _columnWidths, as Bounds.Width times the stored value. That keeps both rows on one convention. The edges depend on enumeration order, so ColWidths has to be filled month 1 to 12 in order. A zero Frame.Width would give infinite or NaN edges, and a null ColWidths would throw, so callers should set the frame and widths first. The redraw flag lets a caller lay out immediately instead of waiting for the next pass.

Layout stays simple on purpose. The year body frames the row, so LayoutSubviews only stretches background and NumbersLayer over Bounds and re-sorts events. I keep that work in a private ActualLayoutSubviews because the existing refresh path and SetColumnWidths both call it directly. The constructor adds both layers as subviews, hidden at first. BackColor wraps BackgroundColor, and RowHeight and DayNamesHeight are read from the frame and the year view day font. GetTypeColor formats an RGBA as #RRGGBB with two uppercase hex digits per channel. RowType starts with DayOfMonth as its only value.

For printing, an extension copies a source row into a target. It sets the target's model, then flattens every day of the source, the all-day list plus Am plus Pm, into one list. That list is handed to SetEvents with the target's own From and To. The target therefore must have its range set before the copy, or it keeps its old range. One edge case worries me in ConvertToDate. If To falls more than a day before from, the count passed to Enumerable.Range goes negative and throws. I should confirm that callers never pass a reversed range.

Tests should check the following. DateSet is inclusive of both ends and has one DayEvents per date. dates carries colours from colors and null elsewhere. SetColumnWidths produces cumulative fractional edges and the right filler for a known frame. GetTypeColor gives zero-padded uppercase hex. The copy extension moves all-day, morning and afternoon events alike into the target row.